After a new best time on a challenge, if the player leaves the Scores screen before its count-up finishes, the next finished run can still show "new best" even when it is slower. This can happen with bonus challenges and then regular ones. Each finished run should report a new best only if it actually beat the saved time.

In GameManager, when the last level of a regular or bonus challenge ends, the code stores the run's time in StaticsVariables.tempsLastRun. It then compares the time to the saved highscore and sets StaticsVariables.hasNewHighscore to true when the run is faster or when no highscore exists. Nothing on that path clears the flag first. So a slower run keeps whatever value was left from an earlier run. It probably gets cleared somewhere in the Scores screen only after its count-up completes, which is why leaving early leaks the true value into the next run. The right fix is to reset hasNewHighscore to false in both the regular and the bonus branches, right where tempsLastRun is set. Then each result decides the flag on its own, and no screen's lifecycle is involved. Clearing it when the Scores screen is left would be less reliable, because there are probably several ways out of it.

The test should chain four runs with early exits from Scores. The first is a fresh new best. Next, a bonus run against a tiny saved bonus time should not flag. Next, a bonus run against a large saved time should flag. Last, a regular run against a tiny saved time should not flag. This covers both branches and both directions of carry-over.